When the NDSS number dialog is dismissed with back or a tap outside, the caller keeps waiting for a result that never arrives, so the profile flow hangs. Closing the dialog this way should count as a cancel, so the user can reopen it and carry on.

Today the NDSS dialog helper awaits DisplayCustom<NdssNumberDialogView> and then awaits viewModel.Result. That result only completes when the view model calls SetResult, for example from Continue. If the dialog closes through back or a tap outside, nothing sets it and the await never finishes. DisplayCustom throws away the boolean that AiForms' ShowAsync returns, so the caller has no way to tell that the dialog was dismissed. I could have the view model watch for dismissal itself, but the dialog service already knows the outcome. So I plan to have DisplayCustom return Task<bool> on both IMobileDialogService and its implementation. When it returns false, the helper calls a small SetCancelled that routes NdssDialogOutcome.Cancel through SetResult.

Other callers of DisplayCustom probably compile unchanged because they just await the task, but test doubles of IMobileDialogService still need a look. SetResult uses TrySetResult, so a late cancel after a real result is harmless. The J12 script test should open NDSS Number, go back, reopen it, and finish the normal flow. That proves a dismissal no longer hangs the screen.